The APMENU menu control has a number of small style warts left over from older code. Conditions in the tab-visibility and tab-level walks wrap a single comparison in two sets of parentheses. Literal text assignments in the head-injection code are wrapped in pointless parentheses. The result of Page.FindControl is cast to Control even though it already returns that type. The jQuery UI registration calls base.GetType() where plain GetType() says the same thing. I want this cleaned up so the code reads naturally and analyzers stop flagging it, with no change in behaviour or rendered output.

This is a readability pass over the menu control with no change in behaviour. The code that walks up the tab tree already works. One loop follows ParentId until it reaches -1 to decide visibility, and another counts levels by stepping up through parents. The head-injection block also works: it adds the jQuery, viewport, Bootstrap, easing and menupublic literals once each, guarded by flags in HttpContext.Current.Items. What gets in the way is the noise around these pieces.

There are four kinds of noise, and each is harmless to strip. First, `if ((tc.GetTab(nexttab).ParentId == -1))` has doubled parentheses. The outer pair belongs to the `if` syntax, and the inner pair around a single comparison adds nothing, so one pair comes out. IsHasChildMenu has the same issue with `(tabinfo.HasChildren) && isChildVisible`. There `&&` binds looser than member access, so dropping the parentheses cannot regroup anything. Second, the Text assignments of several Literal controls wrap a string concatenation in parentheses. Assignment has the lowest precedence, so the parentheses are redundant. Third, `(Control)Page.FindControl("CSS")` casts to the type FindControl already returns. Fourth, `base.GetType()` inside the control is the same call as `GetType()`. GetType is non-virtual on object, so `base.` neither picks a different method nor changes the runtime type returned. The type key passed to RegisterClientScriptBlock therefore stays identical, which matters because the key "GalroVo_jQueryUI" is paired with that type to de-duplicate registration.

I considered going further, for example caching `tc.GetTab(nexttab)` in a local instead of calling it repeatedly in each loop iteration. That would be a real improvement. However, it changes how often the tab controller is hit and needs more careful review, so I keep it out of a pure style change. The same goes for the odd mix of single and double quotes in the menupublic script tag and the `intlevel = intlevel + 1` form. I leave both alone so every edit stays provably neutral.

On edge cases: `Head` can still be null if the skin has no control with id "CSS". Removing the cast does not change that. Some paths already check `Head != null`, others call Head.Controls.Add directly, and that remains as it is. The string contents, including the "\r\n" line breaks and attribute quoting, must stay byte-for-byte the same so that the rendered head markup does not shift. I have to be careful that removing parentheses never touches characters inside string literals.

No other file needs to change. The edits are local to expression syntax and do not alter any signature or member the rest of the module might call. The project's compiler settings and analyzers probably have no rule that depends on the explicit cast, but a build will confirm that.

For verification, the useful check is a before/after comparison rather than new logic tests. Render a page with the menu and compare the head and script placeholder output. The jQuery, viewport, Bootstrap meta, easing, jQuery UI block and menupublic tags should each appear exactly once and in the same order. Visibility of child tabs whose ancestors are hidden should be unchanged, and so should the computed level depth. If a test harness exists for the tab-walking helpers, a case with a hidden ancestor and a root tab at ParentId -1 pins down the loop exits.